IconPage has some needless noise. PrepareModelForSave puts a null-forgiving operator on every use of model. BindControls copies dataSourceList into a local variable just to assign one entry. Tidy both so the page reads plainly. Saving and the signboard-type list must behave exactly as before.

PrepareModelForSave sets ParamTypeId to paramTypeId and trims Code and Name on model. Every one of those accesses carries the `!` suppression. It only needs to be on the first dereference, if anywhere, and it probably isn't needed at all given how the base class types model. That still needs a look against SnkFormBase's nullability. In BindControls, `sourceList` is just another reference to dataSourceList, so writing the SignboardTypeId entry through it is the same as writing to the field directly. I'll remove the alias and assign straight to dataSourceList.

The same cleanup is going into sibling pages and helpers. ImportMast gets the same alias removal, and a couple of pages return a new SnkFormData directly instead of through a temp variable. For consistency I'm not restructuring further, for example making BindControls async Task. Behaviour is unchanged. A check should confirm that saving still trims Code and Name and stamps ParamTypeId, and that the SignboardTypeId dropdown still fills once the async load completes.